The hit-damage logic decides whether a shot's owner or target is a player by comparing character IDs against a bare number 4, and it does this in many places. The player-slot limit is already defined once on the character type, and this file should follow it rather than repeat the number. If the player count ever changes, these checks would silently go wrong: crits, weapon multipliers, defence handling and friendly-fire reduction would treat some players as enemies. All player/non-player checks here should follow the shared limit, and today's behaviour should stay exactly as it is.

Throughout the hit handling, "is this a player?" is written as `owner.ID < 4` or `targ.ID < 4`, and "is this a non-player?" as `targ.ID >= 4`. These checks gate a lot of behaviour. Awesome-attack damage is scaled by `owner.stats.GetAwesomeAttack()` only for players. Player-owned weapon shots get the 1.5 multiplier. Case 47 has a highway-specific branch. Crits double damage and spawn the CRIT particle only for player owners. Non-player targets take double damage in one branch and have their defence zeroed. Relic checks on player owners are another case. At the end, player-on-player hits are cut to a tenth outside ring mode, and vampire owners use the target's relic multiplier.

The problem is that 4 is a magic number standing in for the player-slot limit, and it is repeated nine times. `Character.PLAYER_MAX` is probably that same limit, defined once on the character class. Before I replace anything I need to confirm that it really is 4, and that it is used elsewhere with the same "IDs below it are players" meaning. If its value differs, this is no longer a pure refactor.

I could add a helper such as an `IsPlayer` method on `Character` and call it everywhere. That would read better, but it touches another file and changes how every call site is written. The simpler route is to swap the literal for the existing constant and keep each comparison's direction and operator exactly as it is. I'll keep `<` for player checks and `>=` for non-player checks, so every condition still splits the ID range at the same point.

The edge cases are the boundaries and the null guards. An ID equal to the limit must still count as a non-player, which `>=` keeps. In the final block, `owner != null` is still checked before `owner.ID` is read, and `targ != null` guards the target checks. I'm not adding any null checks, because a replacement that only swaps a literal shouldn't widen or narrow behaviour. The comment about `owner.stats.relics` being dereferenced without a null check on player owners stays true either way. I also need to keep these player-index checks separate from other literals near 4 in this code, such as weapon flags, `p.flags == 58`, `creature == 12` and case numbers. Those are unrelated values and must stay as they are.

Beyond this file, I should search the project for other `ID < 4` or `ID >= 4` checks that mean the same thing. They probably exist in other particle or character code, and if they do, the same cleanup should follow there later. For now the scope is this hit handler only.

A test should pin down the split exactly. A player-owned shot with ID just below the limit should get the 1.5 weapon boost and the crit doubling. An owner with ID equal to the limit should get neither. A target with ID equal to the limit should have its defence zeroed, and a player target should keep its defence. A player-on-player hit outside ring mode should still be reduced to a tenth. Damage numbers before and after the change should match for every ID.